Trust-anchor renewals can't be checked as a whole today. Callers need one entry point that takes a renewal token, the current anchor's keys and the current time. It should return either the new anchor, or an error code with detail. On success it should also say which current key endorsed the renewal, so that the result can be reported and audited.

Today `TrustRenewal` has a private `Validate` that takes an already-parsed `TrustRenewalContent` and returns an error string, plus a helper that returns a bare bool. Nothing ties the signature, the token type and purpose, the dates and the content check together. Nothing returns the endorsing key either. A bool or out parameters would lose the error code, the detail and the key id. So I'm adding a `TrustRenewalResult` record carrying `Content`, `Error` and `Detail`, with a `Fail` factory.

`Succeeded` is true only when `Content` is non-null and `Error` is null. It is marked with `MemberNotNullWhen`, so callers can use `Content` after the check without null handling. `KeyId` is an init-only property, so failures never have to set it.

For now the public `Verify(token, currentKeys, now)` only pins the signature and throws `NotImplementedException`. It will probably build on `CompactJws.Verify`, which is also only a signature for now. Its body should handle a null token and an empty key list. Tests should pin the rule behind `Succeeded` and show that `Fail` leaves `Content` and `KeyId` null. Once `Verify` exists, they should cover each rejection reason it reports, and that `KeyId` names the key that actually signed.